When a measurement window holds more than 150 points, the thinned chart always drops the very first measurement of the window, so each plotted series starts one step late. The first point of every window should always be plotted, so charts begin exactly where the window does.

The thinning lambda keeps a point only when Convert.ToInt32(index * 150 / window) differs from the last bucket stored in number. checkingData seeds number with 0. Index 0 always maps to bucket 0, so it equals the seed and is discarded. For a window of 300, index 1 is also bucket 0 and is dropped, and the first kept point is index 2. Windows of 150 or fewer are not thinned, so the fault appears only once window exceeds 150.

The simplest fix is to seed number with -1. No bucket can be negative, so index 0 always differs from the seed and is kept, and every later comparison works as before. I also have to fix the comment that says index 0 is never kept. The U and I chart builders in another file pass 0 into the same kind of thinning function, so they need -1 as well. Any other callers probably need a check too. A test should confirm that, for a window above 150, the first element of the window is kept, about 150 points remain, and the output for windows of 150 or fewer does not change.